Weather effects are supposed to scale back when the frame rate drops below the lower limit. However, the weather controller looks up a frame-rate source that is not the counter the game actually runs. Without that source, the reduction never happens, and the check is repeated every frame. It should read the game's real frame-rate counter.

Today `WeatherController` asks `FPS.Instance` for `LastFps`. The comment there notes that the sample timer only resets when an instance exists. The counter the game sets up is probably `FramesPerSecond`, which has no static instance or last-reading property yet. So the lookup finds nothing. The check runs again every frame, and weather particles are never reduced on slow devices. Rather than introduce or keep a separate `FPS` type, I will give `FramesPerSecond` a static `Instance` set in `Awake`. I will also give it a `LastFps` that returns the newest recorded window, or 0 when none exists yet. Then I will point the weather check at it. The existing `> 0` guard already ignores a frame rate that has not been measured yet.

The counter also has to exist in the host setup, with its interval configured. One thing to check: `_lista` is created in `Start`, so a `LastFps` read between `Awake` and `Start` would probably hit a null list. A test should pin down two cases: a recorded reading below `LowerFpsLimit` triggers a reduction, and a reading of 0 does not.